The shared accessor for the game's UI and sound managers is called `gbb`, a name that says nothing about what it is. Call sites in the menus, the network lobby and game managers, and the menu tests are hard to read. The accessor should go by the clearer name `Global` everywhere it is used.

Right now every screen reaches the UI manager through `gbb.GetUIManager`. That covers opening and closing UIs, scene-switch transitions and tips. The network managers go through `ELROREL.Core.gbb` for both `GetUIManager` and `GetSoundManager`. The MenuTests helper `Open<T>` also goes through `gbb`, and so does the multiplayer test that checks the `SwitchScene()` game object is active. The name is unclear. Since the class is renamed to `Global`, every reference has to move with it or the build breaks. That includes the tests and the fully qualified `ELROREL.Core.` uses.

I'm doing a straight rename and keeping nothing under the old name. An alias or a forwarding class would leave two names for the same thing. Behaviour should not change at all: the same managers are returned and the same calls are made in the same order. The existing menu tests should still pass once their `gbb` references are renamed to `Global`. That covers opening a UI by name, pressing Multiplayer to reach "tnet-lobby", and the transition object being active. Passing them confirms the rename is purely cosmetic. Other files that still use `gbb` probably need a search too.